The order entry panel's quote refresh can misbehave. The background lookup reads the control's window handle from a pool thread, and if the window does not exist yet it gets created on that thread, so the price labels may never update or may end up on the wrong thread. Typing a commodity name in the buy or sell box should also make that box the active one.

Today the refresh worker sets refreshGNFlag to false and queries QueryGNCommodityInfo for currentCobComCode. It then reads this.Handle and checks it against null before marshalling the result back to the UI thread. That check does nothing, because an IntPtr is never null. Worse, reading Handle from a pool thread creates the window there whenever it does not exist yet. The panel then has a handle owned by a thread with no message loop, and the marshalled fill of the labels probably never arrives. I'll check IsHandleCreated instead. It only reports state and never forces creation, so when the UI has no handle yet the update is skipped. A later timer tick should probably try again, though I still need to check that refreshGNFlag gets reset in that path. Invoking unconditionally would throw, and calling CreateHandle from the worker repeats the same bug.

Separately, cobComNameB_TextChanged and cobComNameS_TextChanged do not record which name box is being edited. The shared currentComboBox field, which I believe the suggestion-list logic reads, can therefore point at the other side. Setting it at the top of each handler fixes that. Tests should pin down that labOnePriceS fills in after the form is shown, and that typing in each name box routes the suggestion to that box.